When a device reply arrives empty, the reply check in this protocol handler throws instead of quietly showing no notice. The same check repeats across many RS-232 protocol classes. Any reply of 25 bytes or fewer, including an empty one, should simply be ignored, as the comment above the check already says.

Right now the condition reads `buf[0] == 0xE5 && buf.Length > 25`. Because `&&` evaluates left to right, the first byte is indexed before the length is checked. A one-byte or 25-byte reply is harmless, because `buf[0]` exists and the length test then fails. A zero-length array, however, throws an index-out-of-range exception before the guard can act. The fix is to swap the operands so `buf.Length > 25` runs first and short-circuits. For every non-empty buffer the result is identical, so the 25-byte `SequenceEqual` comparison and what it reports stay as they are. I prefer this over wrapping the block in a try/catch or adding a separate early return. The reorder is the smallest change that matches the intent the comment already states.

The same inverted check appears in many sibling protocol classes under different variable names (`bytes`, `hex`, `data`, `models`, `datafile`, and others), so I apply the same reorder in each one. A null `_rpack.Bytes` would still throw on `.Length`. Whether that can happen probably needs a look. Tests should pin down three cases: an empty reply produces no exception and no notice, a 25-byte reply produces no notice, and a 26-byte reply whose first 25 bytes match the table still reports success.